Scanner input can reach the wrong form. When the label-exchange tag form is open over the inventory list, the new tag's scan should go to the tag form only; the list underneath must not react or ask anything. After a document is posted and its form closed, a scan into the next inventory must reach only the new form, not the closed one. The UI tests currently fake window activation themselves, which can hide this kind of misrouting. Scans should reach only the form that is on top, and the tests should prove it without faking activation.

Today `OpenTheScannedLog` runs the whole flow in one piece. It opens the inventory menu, picks the kind, picks store 2, sends the fixed label "1000001", answers "Додати ОДНУ бирку", waits for `_theDoc` to hold one nomenclature line, and then always taps the first row of `smartGrid`. The `Ui` harness also calls `OnActivated` by reflection on whichever visible form is on top, and `OnDeactivate` on the form it replaces, because Xvfb has no window manager. Routing that hangs on activation is therefore only tested against the harness's version of activation, not the app's. My guess is that scan delivery follows activation. That would explain how a covered list, or the form of a posted document, could still get scans. I still need to check how the app wires its scanner handlers.

Once scan routing no longer depends on activation, I'll drop the fake activation from the harness: the `_active` field, the `Raise` helper, and the deactivate on teardown. The tests then exercise the app's own routing. Keeping the fake would let a bug stay hidden.

In the tests I'll split the flow into a general helper that takes the inventory kind, the label to scan, and an action to run once the one line is in. `OpenTheScannedLog` becomes a thin call to it with "1000001" and the row tap, so its existing callers keep working. In the label-exchange test, after posting, I'll use the helper to open a quality-change inventory, scan "1000002" and cancel. If the posted document's closed form still took the scan, the expected form, the "Додати ОДНУ бирку" answer or the one-line condition would not line up. The run would then time out or leave steps unused, and the harness already reports both as failures. I'll add a comment at the tag-form step too: the tag scan must reach that form alone, and the list underneath asks nothing.

The second inventory means the final lookup can't use a bare `Single()` on `wfInvent` any more. It has to pick the `LabelExchange` document before checking that it is closed, the number/old-label pair, and the registry. The cancelled quality-change document may or may not be saved, so filtering by type covers both cases.